The BACnet object configuration names the same engineering units in several inconsistent ways. The COV time properties alone use SecondsValue, BACnetTime and sec, and there are also BACNET_UNITS_MILLISECONDS and BACNET_UNITS_MINUTES. The COV period and minimum send time should use one consistent unit reference across every BACnet resource and view model, so the units stay predictable and easy to maintain.

In this resource, CovPeriod and CovMinSendTime are declared as UnsignedInteger16Bits scalars with units, and their unit comes from UnitsManager.GetUnit(EngineeringUnits.SecondsValue). Other BACnet code does the same job in different ways. One object parameters property uses BACnetTime, the view models use sec, and another resource already uses EngineeringUnits.Seconds. That spread is the problem. Several EngineeringUnits names point at what is meant to be one unit, so a reader cannot tell if they are the same. They could also resolve to different units and give different conversion or display behaviour.

I'm settling on EngineeringUnits.Seconds because at least one resource already uses it, and it matches the naming style of Milliseconds, Minutes and DegreesAngular. I'm not adding another alias. The same rename has to reach the other resources, the object parameters property and the VAV and actuator view models, so no references to the old names remain. Whether the old enum members get removed still needs a look. A test should check that both COV time properties resolve to the seconds unit and that values stored before the change load with the same magnitude.